Many WinForms GUI source files carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-using warnings, and hides each file's real dependencies. The directives no file needs should go, and behaviour and the build should stay exactly as they are.

This form file's header imports several namespaces the code probably no longer touches: the repository and report-exporter helpers, the web controls, the commands, the report entities, the helper exceptions and DropDownControls. The same pattern shows up across many sibling forms, tools and controls, so this is a sweep across the GUI project and not a fix to a single file. The cause is likely that code was moved or deleted over time while its imports were left behind. I will keep StructureMap, the docking library, DataGridViewExStuff and GuiInterfaces, since the file appears to still use them.

I am not removing any references or code, only using directives. A directive that supplies an extension method or resolves an ambiguous type name can look unused but still be needed, so each one I drop needs checking. The real test is that the project compiles cleanly with no new errors and no change in behaviour. The other files I touch need the same check.